When a scene part is exported, its node data and mesh files are renamed after the hash of the entity storage item, but the entity storage file itself keeps its old name. The scene processor then can't find the vimexp next to it under a shared base name. All three files should end up with the same hash-based name in the same folder, and the recorded location should reflect that.

CreateCadPartPropertiesLocation takes the hash of the first item in cadPartLocation. It derives vimexpDbFolder as the directory above the part's storage subfolder under branchFolderPath. It then renames the node data storage, and presumably the mesh file, to that hash with the db_vimexp and vimexp extensions. The entity storage file itself is never moved or renamed. It stays in the subfolder under whatever name `temp` holds, and the location record probably still points at that name. The scene processor (028) looks up siblings by base name, so it misses the pairing.

I'll build the name from cloudFileHash with EntityStorage.FileExtension. I'll move the file from the subfolder path into vimexpDbFolder with TryMove, passing true and branchFolderPath the same way the other moves probably do. Then I'll set file_item_location.file_name to the new name so the record matches the disk. I do this before the node data step so all three renames sit together. The doc comment needs updating to list the entity storage file as well. I still need to check what TryMove does when a file with that name already exists. A test should check that the three files share one base name in the same folder and that file_name holds the hash-based entity storage name.